Counting the records for a hardware-averaged DMA transfer is slow on large buffers, because the count is found by testing every record count from one upward. It should stay the largest count that fits the transfer size, as CalcDMASize measures it, with full waveform downloads included.

Today DoHWAveragedDMATransfer finds numTriggers by starting at zero and calling CalcDMASize(HWAvgMgr.AP, numTriggers + 1) until the result exceeds size. That is one size calculation per record, so the cost grows with the buffer. What I know of the layout gives a tight upper bound. A plain record takes isDMAWaveformLength + isDMAResultSize, and a full waveform download only makes the records it sits in larger. So no more records fit than size divided by that plain record size.

I will start from that quotient and step down while CalcDMASize(ap, numTriggers) is still greater than size. Usually this needs only a few steps. It returns the same count as the upward scan as long as CalcDMASize does not shrink as the count grows, which is probably true but worth confirming. I keep a numTriggers > 0 guard so that a buffer smaller than one record gives zero. I also read HWAvgMgr.AP only once. A test should check that the result equals the largest n with CalcDMASize(n) <= size. It should use sizes that land exactly on a boundary, sizes one byte short of one, and setups where full downloads take up several records' worth of space.